In the chart wizard, changing the chart type group or the 3D option refills the chart type list. While the list repopulates, control validation runs as if the user had picked a type and can act on transient selections. Refilling the list should trigger no validation work, and validation should behave as before once it finishes.

The method that rebuilds the chart type list reads the group filter from comboBoxGroup and assigns listBox.DataSource from ChartTypeInfo.GetByGroup(filter, is3D). It then calls RecalcItemWidth and either restores a selection or calls ClearSelected. Setting DataSource and changing the selection probably fire selection-changed events. Those handlers probably run validation unless skipControlValidation is set, so validation runs against an intermediate state the user never chose.

The class already has skipControlValidation, so I'll raise that flag for the whole repopulate rather than detaching event handlers or adding a new guard. I save its prior value and restore that value at the end instead of forcing it back to false. That way a caller that already suppresses validation stays suppressed. The restore must come after the selection restore and ClearSelected. I still need to check whether any early return between setting and restoring would leave the flag stuck. An exception would too, and try/finally would cover that. A test should switch groups and the 3D option and confirm validation doesn't run during the refill, then confirm a later user selection still validates.